Two connector operations misbehave. Browsing can compute a batch size of zero nodes when the server's max message size is small relative to max references per node, so browsing probably stalls. A history read that retries after an oversized response probably restarts from a later time and silently drops earlier samples. Both should return complete results.

When maxReferencesPerNode is positive, the browse batch size is maxMessageSize divided by 64 times maxReferencesPerNode, cast to int. If maxMessageSize is below 64 * maxReferencesPerNode, integer truncation yields zero. A batch of zero nodes probably means no progress at all. I clamp the result to at least 1 with Math.Max, so each batch always contains a node. A single node may still produce a large response, but that is better than never browsing. The else branch stays as it is.

OpcHistoryRead wraps its read loop in a retry that lowers the sample count when the response is too large. The inner loop probably advances details.StartTime as pages arrive, and details is the caller's object. A retry would then resume from the advanced time, not the requested start. I capture details.StartTime before the retry loop and restore it at the start of each attempt, next to the fresh DataValueCollection. A test should force one retry and check that the returned samples begin at the original start time.